When the drive rejects the execution-right release during disconnect with an exception that is not a middleware exception, the middleware provider is left undisposed and still assigned. That leaks the provider and leaves the connection in a stale state. The provider should always be disposed and cleared, whatever the release outcome.

Right now the disconnect path calls PerformExecutionRight with Release first, and only then disposes MiddlewareProvider and sets it to null. The existing comment says the provider is cleared even if the device rejects the release with a non-middleware exception, but the code doesn't do that. Any exception from the release skips the dispose and the null assignment. The surrounding catch only handles MiddlewareProviderException. So for other exception types, the provider object stays alive and referenced.

I'll wrap the release in a try and move the dispose and clearing into its finally. The order stays the same: the release still goes out over the transport before the transport is torn down. The release exception still propagates to the outer handlers after cleanup, so callers see the same errors as before. I also considered catching and swallowing the release failure, but that would hide a real device rejection.

A test should make the release throw a non-middleware exception, then check two things: the exception surfaces, and MiddlewareProvider ends up disposed and null.